Leaving a game in the UI tests (press Back, answer Yes to the "Exit" prompt, wait for the home page) is written out by hand in several test files. One file has its own private helper for it, and others repeat the same three lines inline. The wanted outcome is one shared way to exit a game from any test. Then the steps stay identical everywhere, and a change to the exit flow only has to be made once.

Right now this test class has a private static Exit(GamePage) that queues an "Exit" → true answer through Ui.Answer, calls Ui.Back on the game, and awaits Ui.WaitForPage<HomePage>(). Two places here use it: after tapping "Next >" into the following GamePage, and before checking that the app sends status 9 for the room. Other test classes do the same three steps inline in at least three places. Keeping the steps as a private method in one class invites drift, because a fix to the prompt text or the wait would have to be made in every copy.

I'll move it into the Ui helper class as a public static Exit, next to Answer, Back and Home, and take a Page rather than a GamePage so it isn't tied to one page type. Then I delete the private copy here and point both call sites at Ui.Exit. I also swap the inline blocks in the other class for it. The call that casts Ui.Top() to GamePage still works with the wider parameter. The behaviour must stay exactly the same, so the existing tests that assert the status message, Accelerometer.IsMonitoring and the disabled timers after exit remain the check.